In practice mode, when the cue is turned to point at a cushion, the aim circle does not move to where the cue ball would meet the cushion. The cue's cast never treats the cushions as something to hit, so aiming at a rail gives no proper aim circle or path. The aim should show the cushion contact like it does for a ball.

The GameScene registration hook already patches what the view form can't hold: it adds a TweenPosition to playNotify, and it gives the table placeholder art for the cushion-ball textures and the table and cushion sprites. It does nothing to the cushions' colliders. The cue's cast builds its mask as ~NameToLayer("Ball"). That is a layer number, not a bit mask, so the mask probably excludes the wrong layers. Whatever layer the cushions sit on now is never actually left out, and the cushion hit never comes out the way aiming needs. I don't want to change the cue code's mask logic. Instead I put every BoxCollider under the AGGameManager asset, including inactive ones, on the "Wall" layer. That gives the cushions a layer of their own, and that layer stays in the cast. The "Wall" layer has to exist in the project's layer setup, and I still need to check that. I also need to confirm that only cushions carry BoxColliders there.

The practice-options test should pin this down. It drags round the cue ball, a few times at most, until the aim circle (objCollisionELine) is active and sits half a ball diameter inside the table edge. Then it checks that the circle has moved from its on-ball spot and that the aim circles still draw.